The color-tolerance check in the transparent hot picture box declares varR, varG and varB as zero and then assigns them on the next lines. That is noisy and harder to read. It should be tidied so each difference is computed where it is declared, with no change in behavior.

The method compares curColor against TransParentColor channel by channel. It takes the absolute difference of R, G and B and returns true only when each difference is at most its tolerance: m_RColorDifference, m_GColorDifference and m_BColorDifferencre. Right now each difference variable is set to 0 and then overwritten at once. The zero is dead and only spreads the logic over six lines instead of three. I plan to declare and initialize each variable in one statement. I'll keep the local names and the surrounding try/catch, because the goal is readability, not structure.

The result must stay exactly the same. The comparisons stay inclusive (<=), and each channel still uses its own tolerance field. The oddly spelled m_BColorDifferencre is out of scope and stays as it is. A test should check colors at, just inside, and just beyond each channel's tolerance, in both directions, to confirm the check behaves the same as before.